Disposing the HCI command manager can race with other threads that are adding or completing pending commands. The snapshot and clearing of the pending-command dictionary happen unguarded. Disposal should see a consistent set of pending commands so none are lost or left undisposed while it runs concurrently.

In Dispose, after setting _disposed, the code copies _pendingCommands.Values into a list, falls back to an empty list if the copy throws, then clears the dictionary and disposes the copied commands. None of that happens under _pendingLock. Other paths probably register or remove commands under that same lock, so a concurrent add or remove can make the copy throw, which leaves those commands undisposed. A command can also be added between the copy and the Clear, and then it is dropped without being disposed.

I'll take _pendingLock around the copy, the fallback and the Clear so they happen as one step. The foreach that disposes each command stays outside the lock so that disposal callbacks cannot deadlock against it. Keeping the try/catch is cheap, though under the lock it should rarely fire. I still need to check that every other access to _pendingCommands uses _pendingLock. A test should run Dispose while another thread adds commands, and assert that each command is either disposed or rejected.